The contact logs screen fails in three situations staff can hit. A search pressed as the page opens, before the first list has arrived, breaks instead of simply finding nothing. A log saved without a description breaks searching, because an empty field cannot be compared. Tapping "Add Contact Log" twice before the server answers can send the same entry twice. The wanted behaviour is that an early search finds nothing, empty fields are treated as empty text, and a double tap produces exactly one entry. The existing UI test should be extended to cover all three cases.

On the logs page, `list` starts out null and is only filled once the first response arrives. The search method loops over `list`, so a search submitted before that response throws. Inside the loop it calls `ToUpper` directly on `author`, `description`, `user_context` and `summary`, so any entry with one of these left null, such as one saved without a description, also throws. On the add page, `AddClicked` already skips clicks while `App.Current.MainPage.IsBusy` is set, but nothing sets that flag during its own request. Two quick taps therefore both get through and both call `AddContactLogAsync`.

The fixes are small. I'll initialise `list` to an empty list so an early search simply yields no results. I'll treat null fields as empty text in the comparison with `?? ""`. I prefer that to dropping such entries, because a log without a description should still match on its summary. For the add page, I'll set `IsBusy` to true just before sending and clear it in the main-thread callback that pops the modal, reusing the guard that already exists rather than adding a separate flag. If the request never gets its answer, the flag stays set. That case probably needs a separate look at how failures are handled.

In the test I'll drive all three cases. The search is fired on the main thread right after opening "Contact's Logs", with a yield so the new page is current but has no data yet. The "Rent call" entry gets no description. Each submit is sent twice in one main-thread block. The check on the server moves from `Assert.Contains` to `Assert.Single`, which pins down that the note entry was recorded exactly once with the staff author, and the existing wait still confirms both entries are listed.